In the mobile link URL row, the URL text box and the label both sit in the first cell of the layout. The row looks broken: the URL field does not show in its own place next to its label. The text box should appear in the column after the label, beside the online button and the count.

In the designer code for tableLayoutPanelMUrl, txtMLinkUrl and label1 are both added at column 0, row 0. btMLinkUrlOnline is at column 2 and lblMLinkUrlCount at column 3, so nothing is placed in column 1. Two controls asking for the same cell means the TableLayoutPanel probably moves one of them somewhere it wasn't meant to go. The order of the Add calls then decides where the label and text box end up, so the row's layout depends on that order and not on what was intended. The fix is to place txtMLinkUrl at column 1. That fills the empty column and puts the field between the label and the button. I will not change label1, because column 0 is the label's natural slot.

The column styles in the resources should still be checked: column 1 probably needs to be the one that stretches, or the text box will be squeezed. A similar panel in another designer, tableLayoutPanelMobile, has lblMLinkUrlCount and txtMLinkUrl both placed at column 0 together with LBMLinkUrl, three controls in one cell. Those are corrected to columns 2 and 1 at the same time. Designer layout is hard to test automatically. The useful check is to open the form and confirm that each control in the row reports its own column.